When the USB insert and remove watchers are set up, a failure while enabling privileges on the management scope is not caught, so the application can fail at startup instead of carrying on without USB notifications. Both watchers should handle that failure the same way as the rest of their setup. The file also carries a namespace import it no longer needs.

Today both AddRemoveUSBHandler and AddInsertUSBHandler build a ManagementScope and set objScope.Options.EnablePrivileges to true before entering the try block. Everything after that, including building the WqlEventQuery, its event class and its three-second WithinInterval, sits inside the try. If setting the privilege option throws, for example because the management service or its options cannot be reached on the machine, the exception skips the existing handler and escapes the method. The fix is to move that single assignment inside the try, so whatever the catch does for a failed query setup also covers it. I keep the scope construction where it is so the change stays small and the variable's scope does not change, and I apply the same edit to both methods so they behave alike.

Separately, the `using OpenCopyProtection;` directive looks unused here, probably because its types have moved or are now fully qualified. I remove it, but I still need to check that nothing in this file and its related files still depends on it. A useful test makes setting the privilege option fail and checks that both methods return through their error path instead of throwing to the caller.